The POS shell tests cover tapping a menu item and picking its options, but nothing checks the ticket row controls. A cashier can step a line's quantity down, remove the line, and bring it back with undo. None of that is exercised through the UI today, so a broken binding, a button that never enables, or an undo that puts the line back in the wrong place or at the wrong quantity would go unnoticed. I want a UI-level test that drives these ticket-row buttons the way a tap would and checks the resulting order lines.

The tests already sign in, open the shell and drive the controller, and they tap controls by raising Button.ClickEvent on them. The ticket row buttons are identified by automation ids: "pos-line-dec-" plus the line id, "pos-line-remove-" plus the line id, and "pos-undo-remove-action". The undo action probably only appears after a removal, and the row buttons probably only show up once the shell has re-rendered the new state. So a test that raises clicks one after another without letting the dispatcher run would find stale or missing controls. I'll make Click also call Dispatcher.UIThread.RunJobs(), so every tap is followed by the redraw that happens between real taps. The existing test keeps passing with that, since it only asserts state afterwards.

Finding the buttons needs the same care. A button can be in the tree but still disabled while state propagates. I'll add a small ButtonAsync helper that polls with the existing UntilAsync until a Button with the matching automation id is effectively enabled, and then returns it. That is better than a one-shot Find, which would race the rendering.

The scenario seeds three espressos and one croissant through OpenItemOptions. I'm assuming repeat adds of the same item merge into one line of quantity 3; it's worth confirming when the test first runs. The test then decrements the espresso to 2 and removes it. After undo it must pin down two things. The restored line returns at its original first position, ahead of the croissant, so the id order matches exactly. And it keeps the quantity of 2 it had when removed, rather than resetting or growing. Checking the line ids in order covers both the restore and the placement.